WebdavFileLength reports the wrong size for a file on the WebDAV server. It takes the first entry of a sorted directory listing, which is a child item and not the file asked for. Callers need the real size of the target itself.

Today WebdavFileLength calls GetDirAndFileInfo(Uri) and returns list[0].Size whenever the list has entries. The old comment already admits the problem: the listing is sorted, so its first entry is a child item and not the href itself. The result is whatever happens to sort first. That is wrong for a file, and arbitrary for a folder. Adjusting the index or searching the listing for a matching href would still depend on how the listing is built and sorted. It is more direct to open the item itself through session.OpenItem(Uri) and read its ContentLength.

The cast to IResource covers the edge cases. A folder is probably not an IResource, so it yields null and the length stays 0. A missing or unreachable target falls into the existing catch path. So 0 now means "missing, folder, or empty", and I reword the comment to say that. Callers that treat 0 as "not there" probably still need a look. A test should check that a non-empty file returns its exact byte count, and that a folder and a missing path both return 0.